When the AP recovery dialog is opened from the shop, its explanation text and the labels on its use-item buttons do not show the text that was set before the dialog became visible. Players should see the prompt and each item's name, AP gain and remaining count.

Opening the shop and then pressing start AP recover probably activates DataManager/recoverAPObject only after its explainText and useItemButtonText labels have been written. That suggests the text is recorded or rendered only for objects that are already active, so values set beforehand get lost. The other new tests point the same way: the friend search tab's own player id, and the team top fg/bg images and voice. So the fix belongs in the shared layer that captures text, images and sounds, not in ShopManager. It should keep values assigned to inactive objects and show them once the object is activated. Adding a workaround to each caller would be easy to get wrong.

The test should run StageSelectManager.OnClickShop and then ShopManager.OnClickStartApRecover on a home player. It should check the exact explainText prompt and one specific button label, useItemButtonText[3]. That label gives the small AP potion, AP+10 and its remaining count of 3. The exact strings catch both missing and stale labels.